When the hero dies on the cross-server battlefield (HKScene_Kuafuzhan), no revive window appears. The player is left dead with no way to pay to revive and no word on who killed them. The world boss scene already offers this. The battlefield should open the revive window on the hero's death and name the killer: a player by name, or a monster by its model. Choosing revive there should send the revive request. Leaving the battlefield must stop this behaviour, so other scenes are not affected, and no revive window should be left open.

Today the battlefield scene places the hero, confirms scene load with the server, and on exit resumes the human form, lifts the SpellStart hit-disable action, and revives the hero if it is dead. Nothing in the scene reacts to the hero dying, so no revive window is opened. The world boss scene handles this by hooking the hero's behaviour: it makes sure Hero.Behavior exists and adds a handler to its DeadActions. I'll copy that pattern rather than invent a new death event, so the two scenes stay alike. Polling IsDead in an update loop would be the other option, but it would fire late and need its own guard against firing twice. One caveat: the revive window's code names this battlefield, but whether this is the right scene is still partly a guess, and I'll say so in a comment.

In the entry path I create an HKAi_Behavior for the hero if Behavior is null, then add HeroDead to DeadActions. On exit I remove the handler, guarding against a null Behavior, so a later scene doesn't inherit it. The remove happens before the existing revive-on-exit step. It needs to sit beside that step in the exit branch, not somewhere else, so the handler is gone when the hero is revived.

HeroDead takes the killer to be the last entry in Behavior.Hatred, meaning the last sprite that hit the hero, or null if the list is empty. It opens the ReviveWindow with HKUIManager.OpenWindow. It then calls SetData with a type: 1 for an HKPlayerL, passing its Data.m_name; 2 for an HKSpriteMonsterL, passing its Data.id; 0 with nothing otherwise. The edge cases are an empty hatred list and a killer of some other sprite type. Both fall to type 0, which names no one, and I pass null or 0 for the fields that don't apply so no null reference is read.

The test should enter the battlefield through the 110101 entry reply and add a player named Gus. Gus then deals a lethal blow to the hero. The test checks that the revive window is open and its kill text reads "You have been killed by Gus". It sets pvp_buylive_diamond to 0, clicks the diamond revive button, and expects REQ_REVIVE to be sent. Finally it checks that after going back to the city the revive window is no longer open.